When auto-shutdown is on and the user has chosen "Restart Windows", reopening the settings dialog shows "Shutdown Windows" instead. Closing the dialog again can then quietly turn the stored restart back into a shutdown. The dialog should show the stored choice each time it opens and keep it.

In DLSettingsDialog_Load, when AutoShutdownFeature is true, I set chkautoshutdown.Checked to true. That raises CheckedChanged, which enables cbshutdowntype and forces SelectedIndex to 0 ("Shutdown Windows"). Its own comment already says this hides a stored restart choice. So the combo always opens on shutdown. Whatever saves settings on close probably reads the combo, which would overwrite RestartWindows.

I could stop CheckedChanged from resetting the index. But that reset is what makes a fresh tick start on "Shutdown Windows", which is the default the user expects. The smaller fix is to leave the handler alone and, in Load, right after setting Checked, select index 1 if RestartWindows is true and 0 otherwise. The false branch needs no change because the list stays disabled. I'll update both comments to match. The test should open the dialog with restart stored and see "Restart Windows" selected. It should then close the dialog and confirm RestartWindows is still true. Reopening and unticking the box should still turn the feature off.